The view models still refer to inverter detail keys and inverter state values by names that no longer match the shared enums. Examples are the old InverterDetailsValue.InverterState key and state members such as Searching, FeedingIn, Fault and Wizard. The project needs to build against the current enum definitions. The view shown for each inverter state, whether dashboard, error, firmware update or setup, has to keep following the state the inverter actually reports.

This view model queues a periodic read of the inverter state through InverterDetailsSpecialFunctions.InverterDetailsCommands, keyed by InverterDetailsValue.InverterState. It then switches on the integer result to pick a content view. Initializing, Searching, FeedingIn, WaitingForRead, Test and ShuttingDown load the dashboard. Fault and NoConnsumption load the error view. UpdateMode loads the firmware update view, and Wizard loads inverter setup. The enums now use different names. The detail key is State. The state members are Checking, Feeding, Activating, StopPage, Failure, TransientFailure, Updating and NoCountry. The other view models (the page-title switch and the settings reset check that used InverterStateValue.WaitingCountryCode) move to the same InverterState names, and the discovery code moves to the State detail key, so this switch has to match them.

I am mapping each case by meaning rather than by old name. Failure and TransientFailure go to the error view. Updating goes to the firmware view. NoCountry goes to setup, since the reset flow already treats it as the waiting-for-country state. The remaining operational states go to the dashboard, which matches the page-title switch. The periodic flag on the command stays true, so the view still follows state changes. The underlying integer values of the renamed members probably differ from the old ones, and that needs a check. A test should feed each InverterState value into SetInverterState and assert which view type loads. It should also assert that the page title chosen for the same state agrees with that view.